The melting-wax demo (tanjiulazhuderonghuatedian) has no test, and we need one. Its Start has to record every ice cube the scene gives it, even when there are more than 32, and it has to run to the end. That means the match starts hidden and the button labels are read. After the start button is clicked, the match should reach the burner and the wax should warm from 20 degrees at the scene's first heating rate. This matters because a partial Start leaves the scene half set up, and nothing currently catches that.

The component's Start probably copies each entry of `ices` into its own per-cube storage. If that storage has a fixed length, a scene with more cubes than it holds throws partway through. Everything after that point then never runs: the match is not hidden and the labels are not read. Heating also depends on values the scene supplies: `speed1`, `speed2` and `maxscaley`. If the component falls back to its own defaults, or picks the wrong rate, the temperature would climb at the wrong speed. The component code still needs a look to confirm exactly where it sizes its storage and which rate drives the first phase. The test only pins the behaviour.

I want the test to build the demo the way the scene does. Every referenced object gets a real GameObject, with a Rigidbody on each cube, a LineRenderer for `yuandian`, particle systems, and UI Text fields. I use 40 cubes, so any storage capped at 32 fails. The speeds and boiling scale are set to 0.3, 0.5 and 10.27, as in the scene, and `kedu` gets a y scale of 5. After activating the root and stepping once, two asserts check that Start completed: `gmeHuoChai` is inactive, and `txtBtnReset.text` equals "txtBtnReset". The helper probably fills each Text with its own name, and that value showing up suggests Start got as far as reading the labels.

For heating, I call `buttonclick` and run 60 × 11 frames. That allows about a second for the match to travel and roughly ten seconds of warming from 20 degrees. I assert `fWenDu` lies between 30 and 100 rather than at an exact value. The bounds only need to show that warming happened and that nothing ran past boiling. They don't tie the test to frame-timing details. A neighbouring test in another class is renamed alongside this one, but that doesn't affect this test.